Saving a folder through SaveFolder does not act on the right folder. The native folder reference sits 8 bytes into the EWSFolder structure, but the code reads it from the structure's start. New folders should be created under their parent and existing folders updated in place.

Right now SaveFolder casts the EWSFolder pointer straight to NativeFolderRef* and hands it to GetFolder and GetParentFolderId. That makes the IsNew check, the parent lookup, and the Save or Update call all read the structure's leading bytes as if they were the folder reference. The reference is actually embedded at offset 8, so every lookup resolves the wrong thing. The likely result is a wrong IsNew decision, the wrong parent, or a bad handle.

I'll offset the pointer by 8 at each of the four call sites and keep the branching as it is. Save or Update still report failure only through exceptions, and success is still returned whenever they return. Computing the offset once into a local would be tidier. It would also be worth checking whether the other EWSFolder entry points cast the same way. A test should check that a new folder is saved under its parent's id and that an existing folder gets Update called on it.